The GenericUI logic code is full of redundant casts. Members are reached through casts to types they already have, for example `(EddEntity) Entity` before calling `Initialize`, `Deinitialize` or `IsInitialized`, `(GuiDataComponent)` on child items, and doubled interface casts. These casts add noise, hide the actual type contracts, and in at least one spot assume a runtime type that could throw. The wanted outcome is that the managed menu item code and its sibling components and controls use the declared types directly, with no change in what they do at runtime.

In this managed menu item component, every touch of the entity's lifecycle goes through a cast to `EddEntity`. The places are the root-level `Initialize(this.DtmBridge)` at init, `Deinitialize()` when neither grandparent is expanded nor selected, re-initializing a child when its parent is expanded or selected, the `IsInitialized` check before expand, and initializing a variable item's entity when `displayVariables` is on. Child items also get cast to `GuiDataComponent` just to call `Initialize(DtmBridge)`. Everywhere else these same objects are used through their declared types, so the casts look like leftovers from a time when the declarations were weaker.

I plan to drop the casts and call the members directly. Before that I need to confirm that the declared type of `Entity`, on this item and on `managedMenuItem` and `variableItem`, already exposes `Initialize` taking the bridge type, `Deinitialize`, and `IsInitialized`. I also need to confirm that `childItem`'s declared type has an `Initialize` overload that binds to the bridge. That last point matters because the sibling presentation class has two `Initialize` overloads, one taking an interaction manager and one taking the bridge. Once a cast is gone, overload resolution could pick a different method. So I should check that each call still resolves to the same overload it reached through the cast, and that no explicit interface implementation was only reachable via the cast.

The other option would be to keep the casts and guard them with `as` plus null checks. That keeps the noise and treats a type mismatch as normal, when it would really be a bug. Relying on the static type makes the compiler enforce the contract. The same cleanup goes into the neighbouring files: toolbar code with doubled `IEddManagedMenuItem` casts, a bar wrapper that casts `Control` to `IGuiControl`/`IGuiBarControl`, the `GetImage` result assigned to `Glyph`, and the DtmBridge disposed check that cast to `IDisposedProperty` and could throw `InvalidCastException`. That disposed check only compiles if the bridge's declared type exposes `IsDisposed`, which still needs a look.

Behaviour should stay the same, so the existing tests are the main guard. A useful focused test would expand and collapse a managed menu item with children and variables, then assert the entity's initialize and deinitialize calls and `IsInitialized` state. It should also check that the root item initializes only when it has no `ParentItem` and a non-null `Entity`.